When a teammate leaves the Earth Protection aura, the Earth Protection buff it gave them on entry is not taken off. The exit handler looks for a Forest Protection buff instead, so the Earth buff stays forever. Leaving the aura should remove exactly the buff this aura's owner applied.

In EarthProtection_Skill's exit path, once the unit is confirmed to be on the skill owner's team, the code asks the unit for a ForestProtection_Buff with GetComponentInChildren. It bails out if none is found. The comment says the entry path adds an EarthProtection_Buff, so this lookup never finds it and a Forest buff from some other source could be destroyed by mistake. It looks like a copy-paste slip from the Forest aura.

Switching the type to EarthProtection_Buff alone is not enough. Two allied Earth Protection auras could overlap, and GetComponentInChildren would return whichever buff comes first, which may belong to the other caster. So I loop over GetComponentsInChildren<EarthProtection_Buff> and pick the one whose skillOwner matches this aura's skillOwner. If no match is found, I keep the existing early return. I still need to check that the entry path sets skillOwner on the buff it creates. A test should apply two overlapping auras from different owners, move the unit out of one, and check that only that owner's buff is destroyed.